The incremental constraint layerer cannot read the placement constraints that the hierarchic constraint factory creates. It expects its own constraint info type, which the factory's private constraint class is not. Both sides should share one constraint type. When a node gets several top or bottom constraints, the rule for which one wins should be clear.

The nested class PlacementConstraint inside ConstraintLayerer is private. Code in the Incremental namespace cannot name it, so the constraint layerer casts cursor items to its own ConstraintInfo and calls GetReferenceId and GetKind. That only works if the stored objects really are that type. I want the layerer to cast to ConstraintLayerer.PlacementConstraint and use its ReferenceId and Kind properties. To allow that, the class becomes internal. Making it public would expose a type the API doesn't need, and keeping a second parallel info type would let the two drift apart.

The layerer keeps one topConstraint and one bottomConstraint per node. So it needs a rule for which constraint wins when two target the same end. I'm adding a virtual Priority, where the higher value wins. The factory gives every constraint 0, so the first one added wins. A test should add two conflicting top constraints to one node and check that the first one decides the result. The other edits in that file probably also need compiling and a check.